In the building panel, if the player turns the level-up toggle off and quickly back on while the building list is still shrinking closed, the list can end up hidden or stuck at a partial size. Reopening mid-close should always leave the list visible at full size, so the upgrade buttons stay reachable.

ShowBuildingUpBtn(false) starts a closing animation on the "Bg/Content" list, and ShowBuildingUpBtn(true) starts an opening one. My guess is that the close that is still running is never cancelled when the open begins. Its later frames, or its completion step, then fight with the open: the list gets deactivated, or its scale is left short of 1. I need to check in UI_BuildingPanel how the two animations are started and what the close does when it finishes. The fix should be to stop or supersede any running close when an open begins, and not to add a visibility check later on. That keeps a single owner of the list's state at any moment.

The test should pin down the exact sequence. Open and let it run 0.25s. Close, and advance only 0.1s in 0.05s steps so the close is still in flight. Reopen and run 0.5s. Then assert that the list is active and its localScale.x is 1. The test swaps in a level-9 pasture and an AudioSystem, and restores myPasture in a finally block so other tests are not affected.